In Calculate_Y, the local variable names do not match the quantities they hold. One is called y but holds the k-derived factor, and yTemp holds the actual Y result. This makes the formula hard to check against the design reference. The method should read clearly, with no change in behavior.

Calculate_Y currently stores k / 1.4 in a variable named y. It then computes 1 - X / (3 * y * Xt) into yTemp, clamps that value between 0.667 and 1, and returns yTemp. The arithmetic is fine. The problem is that the names point the reader to the wrong thing: "y" is really an intermediate factor, and the returned Y sits in a variable that looks temporary. I'll rename the factor to Fk and the result to Y, so the code reads like the formula it implements.

This is purely a local rename. The signature, the clamping bounds, the catch block and the return value all stay the same, so no callers need to change. One edge case is untouched: if k or Xt is zero, the double division gives infinity or NaN rather than throwing. NaN fails both comparisons and comes back unclamped, exactly as it does today. A quick check should confirm that a few sample inputs give identical outputs, including results at the 0.667 floor and the 1.0 ceiling.